The lobby's left panel (tips, announcements, the daily goods button) is built in the start scene, together with the store's prefabs. In the game, though, it belongs to the hall scene, and that scene only comes up once the player has logged in and reached the hall. Because of this, its daily commodity and announcements can be read before the hall's data is there. Tests also have to build the panel by hand. The lobby should appear with the hall, after login, next to the seats and the billboard, and tests should be able to reach it there.

Right now StoreScene.Build calls Lobby with the foreground's layer. That creates a free-standing "Panel-LeftTurn1" GameObject in the start scene, alongside the store, buy, recharge and exchange prefabs. The store tests work around this by calling StoreScene.Lobby(StartScene.UILayer) themselves after LogIn and seeding DailyGoodsList and AnnouncementList by hand. That hides the real ordering: the lobby should only exist once the game is in the hall, after the hall's commodities have come in.

My plan is to give the lobby a parent. Lobby will take a GameObject and hang "Panel-LeftTurn1" under it with Child, instead of creating a root object on a layer. StoreScene.Build then stops building it. The new HallScene owns when the lobby gets built. It puts a loader on the side panel, and the loader waits for StateManager.State to be Hall, then builds the lobby and the billboard under that panel and the seats on its layer. HallScene's seat panel needs the same UIButton-with-collider helper the store uses, so I'll make StoreScene.Button public rather than duplicate it. The header comment and the Lobby summary should say the hall scene holds the panel now.

Some tests need updating. The store test should wait until HallScene.Lobby exists. It should then check that the daily commodity is one of the goods the lobby data lists, and that its display name is on the button, using real data instead of hand-seeded lists. The tip and announcement timing checks stay as they are. The billboard test should build the billboard through HallScene rather than a local prefab copy. In the table test, the extra login request and roomInfo setup look redundant, but I still need to check why they are no longer needed.